When a player's xp goes beyond the last configured level range, no player level is found at all, so the level shown or synced becomes missing. That null lookup can break code that reads the level, such as multiplayer sync. Players past the top threshold should simply stay at the highest configured level, just as trophies past the last arena keep the last arena.

Right now GetPlayerLevelInfo walks playerLevelConfigs and picks the first entry where xp is at least xpBase and below xpNext. If xp is at or above the last entry's xpNext, nothing matches and it returns null. MatchPhotonHandler reads .playerLevel straight off the result, and its comment even admits the null case. So a high-xp player probably hits a null reference there, and the menu has no level to show. I want the last config to be open-ended: it matches whenever xp reaches its xpBase, whatever its xpNext is. Then the "returns null" notes in the doc comment and in MatchPhotonHandler no longer hold, so I need to reword or drop them. xp below the first xpBase is a different case, and I am not changing it here.

In the menu test, the last-arena check already sets trophies to 1000000. I want to set xp to 1000000 in the same edit, restart, and assert that the view shows both "Arena: Arena 3" and "PlayerLevel: 10". That pins the clamp to the top level that the test setup presumably configures.